The PayPal webhook listener stores the result of marking an invoice paid in a variable it never reads. As the payment code gets reworked, that dead value is noise. The listener should only mark the invoice paid and log the payment.

When a PayPal notification arrives, the listener looks in Payments for a row whose Reference matches the PayPal reference. It only acts if it finds none. In that case it calls db.PaypalInvoicePaid with the invoice id, amount and reference. It writes the result into a local `status` that nothing reads. Then it writes a tab-separated line with the time, "Paypal Webhook", the invoice id and the amount through Files.WritePayPalLog. The local is simply dead. It is not a compiler warning, since C# only warns for unread locals assigned a constant, but it ties the listener to whatever PaypalInvoicePaid returns.

I could put `status` into the log line instead. That would change the log format, and other code may depend on that format. So I'll just call the method and drop the assignment. The duplicate-reference guard and the log text stay exactly as they are. Whether anything else relies on the method's return value still needs a look. A test should pin two things. A new reference marks the invoice paid once and writes one log line. A reference that already exists in Payments does neither.